When an avatar download through Addressables hits an OperationException, the in-flight download counter is decremented twice, so it can drop below zero. That breaks the tracking of concurrent avatar downloads. The failure path should release its slot exactly once.

Right now the loading coroutine increments downloadingAvatarCount before calling Addressables.LoadAssetAsync, then polls the handle while its status is None. If handle.OperationException is set inside the loop, it logs the error, completes the progress task, decrements the counter and breaks. Execution then falls through to the code after the loop, which completes the task again and decrements the counter a second time. A single failed download therefore subtracts two, and the count drifts negative. Anything that probably reads this counter to limit or report concurrent downloads is then wrong.

I'll keep the early release inside the exception branch and track it with a local boolean. The post-loop decrement then runs only when that flag is unset. Removing the in-loop decrement would work as well. The flag keeps both paths explicit, though, and leaves the early-exit behaviour as it is. The doubled ProgressBarHUD.CompleteTask call stays as it is; whether calling it twice is harmless still needs a look. A test should force an OperationException during loading and check that the counter returns to its value before the load. It should also check that a normal success or failure still decrements exactly once.